The game library's state class can only be declared in one place. The dialog code needs to keep the message text it shows on that shared state, next to the rest of the dialog handling, so the frame can run and draw the dialog. Today that state cannot be extended from another file.

Right now GameLib is a plain nested class inside the partial gameSystem. It holds the staged fields such as battle_flg, dialogFlg and cptDrw. Because it is not partial, every field has to live in this one declaration. The dialog work wants a field for the message that dialog() shows, and I would rather keep that field beside dialog, dialog_ctrl and dialog_draw than add it to the big field list here. The outer gameSystem is already partial, so marking GameLib partial as well follows the same pattern. The other option is to add dialog_msg directly to this declaration, but that would spread the dialog feature across files for no reason.

Adding the partial keyword changes nothing else at runtime. It only needs every other GameLib declaration to use the same modifier and, where it states an accessibility, the same one, which here is public. If I miss one, the build fails with a compile error, and that is the check that matters. A test should confirm that app.dialog_msg is available on a GameLib instance together with the existing fields.